The editor scene handler has leftover clutter. A `handled` flag is set in the touch loop of `Update` but never read, and the `btnScoring` branch keeps a temporary variable it doesn't need. This produces compiler warnings and makes the code harder to follow. Clean it up without changing how touches or the scoring button behave.

In `Update`, after the `Board.onUndo` early return, the loop over `Input.touchCount` sets `handled = true` in each of the Began, Moved and Ended branches and then breaks. Nothing reads `handled` afterward, so it is a dead store and probably the source of an unused-variable warning. I'll delete the declaration and the three assignments and leave the `break` statements and `touchPositionIdx` logic exactly as they are. That way the first matching touch still wins. In the `btnScoring` branch, the local `score` exists only to be logged, so I'll pass `board.GetScoring()` straight to `Debug.LogError`.

This matches the cleanup the play scene handler is getting, where its equivalent `used` flag is dropped as well. Both refactors are purely mechanical. A test should confirm that a Began touch still calls `OnDownButton` and records its index, and that Moved and Ended touches still route to `OnHoldButton` and `OnUpButton` only for the recorded index. It should also confirm that pressing the scoring button logs the same string as before.